When a CSV being imported has its name column headed with different capitalisation from what the importer expects (for example "Name" or "NAME"), the column is recognised. Its values are still not used as record names, and rows fall back to the source name plus a counter. Rows should take their names from that column whatever its casing.

Today the importer decides whether the header has a name column by asking ImportableField.NameField.MatchesName against each field, and by the task that match ignores case. When the match succeeds, it then reads each row's value with GetFieldValue using ImportableField.NameField.Name, the canonical spelling, instead of the header's own. GetFieldValue probably looks fields up by exact name, so a header like "Name" passes the check but yields no value. Every row then keeps the "{Descriptor.Name} {rowNumber}" fallback.

The fix is to keep the matched field itself, taking the first match, and read values under its Name. The boolean stays and is derived from whether a field was found. I prefer this to making GetFieldValue case-insensitive, which could affect other lookups. An empty or missing name value still falls back to the counter name. A test should import a CSV whose name header differs in case and check that the records carry the names from that column.